The `ReportingService2005SoapClient` partial class declares its async "Completed" events inconsistently across its files. At least one event stores its handlers in a field with the unclear name `xz`. The completion callbacks raise most events by invoking the event name directly, which stops working once an event uses its own add/remove accessors. The class is also marked so that the debugger steps over it, which makes subscription and completion hard to trace.

Every completion event should follow one readable, uniform pattern with meaningfully named handler storage. The whole client should be debuggable, so async completion problems can be diagnosed.

Today each `On…Completed(object state)` callback, such as `OnPrepareQueryCompleted`, `OnGetExtensionSettingsCompleted` and `OnValidateExtensionSettingsCompleted`, checks the public event by name (for example `this.PrepareQueryCompleted != null`). It then casts `state` to `InvokeAsyncCompletedEventArgs` and invokes the event with a freshly built typed args object. That only compiles while the event is a field-like event. At least one event, `GetReportHistoryLimitCompleted`, already has explicit add/remove accessors. They use a `CompareExchange` retry loop over a backing field named `xz`. So the class mixes two patterns, and one of them hides its storage behind a meaningless name.

I want every completion event to use explicit accessors over a private delegate field named after the event: lower-camel event name plus `Handler`. Examples are `prepareQueryCompletedHandler`, `listSecureMethodsCompletedHandler` and `getReportHistoryLimitCompletedHandler`. Once an event has custom accessors, the class can no longer test or call it by its event name. So each `On…Completed` method has to read and invoke the backing field instead. The null check and the construction of the typed event args stay as they are, so callers see the same sender and arguments. Renaming `xz` in the existing accessors belongs to the same pass, so that the add and remove bodies and the callback all refer to one clearly named field.

I could leave the field-like events alone and only rename `xz`. That would keep two styles side by side in the same class. The next person to touch an event would have to work out which kind it is before knowing how to raise it. Converting everything and routing every raise through the backing field is more edits, but the result is mechanical and uniform.

The class carries `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute` on its partial declarations. Attributes on a partial class merge into the single type. Removing them from only one file would change nothing, so I have to remove them from every partial declaration of `ReportingService2005SoapClient`. Without `DebuggerStepThrough`, the accessor loops and completion callbacks can be stepped into. The work spans many files, one per group of operations. I have to make sure no `On…Completed` method still references an event name that now has custom accessors. The compiler will flag any I miss, which makes the sweep easy to verify.

A test should pin down four behaviours:
- A handler subscribed to, for example, `PrepareQueryCompleted` is called exactly once when the completion callback runs. It should receive the client as sender and args carrying the results, error, cancellation flag and user state.
- After the handler is unsubscribed, it is not called.
- With no subscribers, completion does not throw.
- Concurrent subscribe and unsubscribe calls from several threads leave exactly the expected set of handlers attached.